On this stock bill form, the grid code refers to columns by names the grid does not actually have. Renumbering lines fails on the sort column. Recalculating the header totals fails too, because it tries to read quantity and cost cells for billqty, auditingQty, bkQty, ouauditingQty, arauditingQty and ouPdCost, and the grid has no columns for them. The form should renumber its lines and sum those fields into the header as it always has, without throwing. This matters because editing a bill should keep its totals correct and should not crash.

Right now the renumbering loop writes the row index into MainList["SortNo", i]. The totals routine unhooks StoreChanged and then walks every grid row. For six named fields it reads MainList.Rows[i].Cells[name].Value, counts DBNull as zero, and runs every other value through double.Parse. Both routines assume a grid column exists for each name. The grid's column names probably do not match: the sort column seems to be named "sortno". The six sum fields have no grid columns at all, so looking up a cell by those names fails before any parsing happens.

For the sort number, the simplest fix is to use the column name the grid really has, "sortno", and leave the loop alone. Whether that lookup is case sensitive is something I should confirm against the designer. Either way, using the exact name removes the doubt.

For the sums I have two options: add hidden columns to the grid for the six fields, or stop reading them from the grid. Each line is data-bound, so the values already sit on the bound row. I can cast MainList.Rows[i].DataBoundItem to a DataRowView and read each field from it by name. That keeps the grid layout as it is and reads the data from its actual source. The DBNull-as-zero rule stays exactly as before. A non-empty value that does not parse still throws, as the comment warns. The comment above the reads should now say "values" instead of "cells" and explain why the data row is used. This depends on every row in the grid having a DataRowView behind it. If the grid allows a new-row placeholder, that row has no bound item and reading fields from it would fail, so the grid's AllowUserToAddRows setting still needs checking.

Other files are getting the same cleanup: barcode lookups move to "Dgvbarcode", the list screens switch to "StoreID", and the username write goes to the bound row. This fix is part of that sweep. A test should open the form with several detail rows, trigger renumbering and the sum recalculation, and check that no exception is thrown. It should also confirm that sortno runs 0 to n−1, and that the header totals equal the per-row sums, with null fields counted as zero.